The rich-text layout code in the UI (the Set method that turns marked-up strings into icons and text pieces, plus the static Remove and Split helpers) uses local names that say little or mislead: Distances holds widths, Element and SplitText are capitalised like fields, and number, number_A, a, b, s and t carry no meaning. This makes the wrapping and marker logic hard to read and review. Rename these locals so they describe what they hold, following the usual camelCase style for locals, with no change at all to how text is split, measured or wrapped.

Set resets, then splits the input on single whitespace characters, so a double space yields an empty token and an empty text element. For languages with Subdivide set, each token longer than 7 characters that does not start with '$' is cut into 7-character chunks. Each token then becomes either an icon (for the $i, $c, $m, $w and $p markers), the replace text for $x, or a plain text element. A parallel list records how wide each element is: 50 for most icons, 80 for party icons, and preferredWidth for text. Later that list is refreshed after ExampleText styling is copied, and the wrapping loop uses it to decide when to start a new line.

The problem is only readability. That parallel list is called Distances, yet every entry is an element's width; the real running distance is a separate local called distance, so the two names are easy to confuse. Element and SplitText use field-style capitals and look like the Elements field next to them. number and number_A are the first and second digit runs parsed from a marker, and $p puts its single number into number_A, which looks odd. In Remove and Split, s, t, a and b say nothing.

I pick names from the role each variable plays: widths, element, tokens, chunks and rest for the subdivision loop, firstNumber and secondNumber, and in the helpers words and parts. I keep secondNumber for the $p case rather than moving it to firstNumber. That is the least disturbing choice, because changing which variable $p fills is a logic edit. This is a pure rename pass. I leave the fields Elements, Image, Text, Vertical and ExampleText alone, because other code may bind to them or set them in the inspector. The loop variable s in Set's main loop and in Split stays too; it is short-lived and clear enough next to its token source.

Edge cases hold because no expression changes except for identifiers. The subdivision loop still tests rest.Length > 7 and rest[0] != '$' before cutting, so a 16-character token still gives 7, 7 and 2. The icon-pulls-previous-word rule in the wrapping loop still reads widths[i - 1] only when i > 0. In $p, int.Parse(secondNumber) still throws if no digit follows and the country has any parties, as before. In $i, int.Parse on either string still fails when a digit run is missing, as before. Those are existing behaviours, and I am not touching them here.

The same cleanup is going through sibling UI files, for example element and data in the savegame list, i in the language list, difficulty in SetDifficulty, and curve in the navigation animation. So this file fits that pass. All renamed identifiers here are locals or parameters, so no callers need to change. Remove and Split keep their signatures.

Behaviour should be pinned with a few checks, written before and after the rename. Split on mixed text and markers should return grouped words with trailing spaces plus separate marker entries. Remove should drop markers and join the words with trailing spaces. Set should lay out a long line so the same elements land on the same line parents, including an icon that wraps and pulls its preceding word along. With Subdivide on, Set should produce the same 7-character chunking.